The curve classes expose values such as the curve set and the adjusted points through parameterless accessor methods, so callers have to write things like Curves() and AdjustedPoints(). Other members of these types are being moved to property form, and this code has to follow so it keeps compiling and stays consistent. The wanted outcome: curve data is read as properties everywhere, while cloning, the X bounds for the Multiples unit case, and the LimitX calculation behave exactly as they do today.

The current-units curve reads curve data through method calls in several places. The clone path passes Curves() into the new CurrentUnitsCurve constructor. The code that builds the output list and the minimum and maximum X bounds (Multiples units with a single bracket index) read curves[bracketIndices[0]].AdjustedPoints(). The LimitX calculation does the same when MinimumYValue is above zero. The curve types are turning these parameterless accessors into properties, just as DataPoints, LimitMultiple and UseCurve become settable properties elsewhere (SmoothingRadius goes the other way and becomes a method call). So every call site here has to drop the parentheses, or the build breaks.

I'm only changing call syntax, with no wrappers and no local caching. Keeping the old methods alongside the new properties would make the rename pointless, and these are cheap reads with no arguments. The main risk is meaning. The comment on the clone says Clone shares the curve array, so the Curves getter must still hand back the same array reference, not a copy. I still need to check that in the declaring class. I also need to confirm that the AdjustedPoints getter computes the same thing the method did, including for an empty result, because the bound code checks for zero length before indexing the first or last point.

Tests should pin down three things. A clone still shares the curve array, keeps the floor and leaves LimitX at its default. The lower bound for the single-bracket Multiples case is still the larger of the first point's X and MinimumX, and the upper bound is the last point's X. LimitX still comes from log interpolation at MinimumYValue.